In mission 2, the Indian fighter's second sword never damages the Prisoner. Only the main sword deals damage, so the fighter's attack is weaker than intended. Both weapons should take part in an attack, and the combat test should confirm that both hits land.

When an attack starts, AttackAnimationEventReciever tells each weapon whether it belongs to the player by calling SetIsPlayer. It does this for the main weapon and for LegWeapon when one exists, but never for sword2. So Sword2 probably keeps a stale or default player flag, and its collision with the Prisoner either deals no damage or is filtered out. The fix is to give sword2 the same null-guarded SetIsPlayer call. A null check is still needed, because not every character carries a second sword. Resetting the flag elsewhere would leave this method as the one place that sets up some weapons and not others.

Then the Combat test should hit the Prisoner with Indian_fighterSword and also with Sword2. With two hits, the Prisoner's HP is expected to drop to 80 instead of 90. The test should keep checking that attacking stops afterward, that the blood splat appears and that the music plays. I still need to check how Sword2 is named and wired in the scene so the test hits the right object.